Deleting a history file or a whole history can leave the database in a bad state. If the model throws partway through, the transaction is neither committed nor rolled back and the connection stays open. Both delete operations should always release the connection and never leave a half-finished transaction behind, while still passing the error to the caller. Separately, an exception caught in the background work is logged and then rethrown on a thread where nothing catches it, which ends the whole process. It should be logged without crashing the application.

Right now DeleteFile and DeleteHistory run the same straight sequence on CurrentCondition.CurrentDbControl: OpenDb, BeginTransaction, the model call (DeleteHistoryFile or DeleteHistory), CommitTransaction, CloseDb. There is no try/finally. Any exception from the model skips both the commit and the close, so the connection and its open transaction are left hanging. Their doc comments even say so. The background handler further down logs the exception through NLogger and Console and then does a bare throw. Its own comment notes that nothing catches it on that thread, and under the .NET Framework an unhandled exception on any thread ends the process.

For the deletes, I want one private helper that takes the model call as an Action. Both public methods then wrap their single call in a lambda, and the open/begin/commit/close handling lives in one place. OpenDb stays outside the try: if opening fails there is nothing to close. BeginTransaction, the delete and CommitTransaction go inside the try, and CloseDb goes in the finally, so the connection is closed on every path and the exception still reaches the caller. I am not adding an explicit rollback in a catch. I am relying on CloseDb to roll back a transaction that was never committed, and I still need to look at CloseDb to confirm it really does that. I also need to check that after a successful CommitTransaction it does not try to roll back again or fail. If either turns out wrong, the helper needs an explicit rollback instead.

In the background handler, I simply drop the throw and keep the logging. The existing finally block still runs. I will rewrite the comment so it explains why the exception is not rethrown. I also have to update the doc comments on DeleteFile and DeleteHistory, since they currently describe the missing cleanup.

A test should pin down four things. When the model throws, CloseDb is called, CommitTransaction is not, and the same exception propagates. On success, CommitTransaction runs before CloseDb. When BeginTransaction throws, CloseDb still runs. For the background path, a thrown exception is logged and the finally block runs without the exception escaping the thread.